The registrationsbysubject page has local variable names that say the wrong thing. The exam-type character is called "loans". The month/year value returned by the data layer is called "instructions" in one method and "group1" in another. The two tables from GetExamRegisteredStudents are named as if the first held students and the second held subjects, which looks backwards from how they are used. A StringBuilder is named as if it were an array. This misleads anyone maintaining the hall-ticket and registration reports. I want the names to match what the values hold, with the page's behaviour and HTML output unchanged.

This is a naming cleanup on a page that builds HTML reports from the results of GetExamRegisteredStudents. Nothing about the logic is wrong. The names simply point readers in the wrong direction. The most striking one is in the subject report method: examType is parsed with Char.Parse into a local called loans, and that char is passed straight to GetExamRegisteredStudents. Nothing about loans appears there, so I'll call it exmType. Using a short form avoids confusion with the examType string it comes from.

The course/branch/semester overload returns a DataSet and fills a ref string. In the student-list method that string is named instructions. Its only use is as the title attribute of tblStudents. In the hall-ticket method the same out value is named group1, and the method already takes a heldMonthYear parameter that it slices into heldMonth and heldYear. That strongly suggests the ref value is the held month/year, though I should still confirm it in the data layer. In the list method I'll name it heldMonthYear. In the hall-ticket method that name is taken by the parameter, so the local becomes examHeldMonthYear. That avoids a compile error and keeps the parameter from being shadowed by accident.

The tables are the part that actually misleads. Tables[0] is called dtstud, but in the hall-ticket method it is passed to AppendStudent next to drsubjects, as the final lookup argument. Tables[1] is called dtsubs, but it is the one filtered by rollno and projected into distinct RollNo, StudentName and fathername through the DefaultView. So Tables[1] is probably per-student registration rows and Tables[0] is probably subject reference data. I'll rename them dtsubjects and dtregistrations in both methods so the two methods read the same way. Index order, the Tables.Count >= 2 guard, the Rows.Count checks and the rollno filter with its quote escaping all stay exactly as they are. Only the identifiers change.

In the receipts section, arrSubjects is a StringBuilder that collects ShortForm values, adding a trailing comma after each one before TrimEnd(','). The "arr" prefix suggests an array, and this file already uses arrRollNo for a real array. So sbSubjects fits better and matches the sb naming already in use.

I considered going further, for example renaming the DAL overloads or pulling the table-splitting into a shared helper, since both methods unpack the same DataSet. That would touch the data-access layer and change more than the confusion calls for, so I'm keeping this to local renames inside the page. Every renamed symbol is a method-local, so no other file should be affected. I still need to check each method for later references to the old names (instructions, group1, dtstud, dtsubs, loans, arrSubjects) that could fall outside the spots I edit. A missed one would fail to compile rather than silently change behaviour. I also need to make sure dtsubjects doesn't clash with an existing local in the receipts method, which already uses a dtsubjects for its own lookups. That method is separate, so there should be no collision.

Since behaviour must not change, the useful check is that the output is identical. For a fixed course, branch, semester, regulation and exam type, the student table, including its title attribute, should render the same before and after. The hall-ticket HTML for a given set of roll numbers should match byte for byte. The subject-wise list and the receipt rows with their comma-joined subject short forms should also be unchanged. A clean build covers the rest.